Many list-returning business methods convert a DataTable into a typed list, store it in a local variable, and then immediately return that variable. This is redundant noise repeated across many classes. Tidy them so each method returns the converted list directly, with no change in behaviour.

In this class, the two list methods for member point book records both call memberPointBookObj.GetDataList. One takes sqlCondition and orderBy; the other takes currPage, pageSize, sqlFilter and orderBy. Each method passes the resulting DataTable to ConvertDataTableToEntityList, assigns the result to a local List<MemberPointBookInfo> named list, and returns it on the next line. The local adds nothing. It has no debugging role and no transformation, so returning the call result directly is equivalent. The enclosing try/catch is kept as it is, so exceptions from the conversion are still caught the same way.

The same pattern recurs in other business and data-interface classes, such as the relationship, shipping address, login log, level change log, duty, employee, express company and payment classes, and it is probably worth sweeping them together for consistency. There is no new edge case to test. Existing tests should confirm the returned list contents, including an empty table producing whatever the converter returns, and they should pass unchanged.